The build mode test suite never checks the height and wall-visibility controls. These are the height key, the on-screen height down button, the height readout and the button that cycles wall visibility. Tests also wait for the build-mode toolbar to decide build mode is open, but the view controls panel is what these new checks rely on. I want coverage so that regressions in these controls are caught.

The build mode tests enter build mode by clicking the enter button. They then wait until "BuildModeToolbar(Clone)" exists. The new checks work against the "BuildModeViewControls(Clone)" panel, which holds the Height label, the HeightDown button and the Visibility button. So the setup should wait for that panel to appear. Waiting on the toolbar could let a test start before the panel is spawned. I am assuming the view controls panel always appears when build mode opens. That is probably true, but I should confirm it in the build mode service.

The test gets `HeightControls` from `BuildModeService` and first asserts that `MaxHeight` is 0. It then performs the "BuildMode/HeightChange" input action with a value of 1 and advances one frame, so the max height should be 1. The TMP text of the Height label should read "1", which ties the UI readout to the state. Clicking HeightDown should bring the height back to 0, which covers the button path as well as the key path.

For visibility, I don't want the test to depend on the exact order of the cycle. So it only asserts that `VisibilityMode` changes after one click on Visibility. I am not adding any clamping test at 0 here. The test calls `Click` and `Perform` in the same way as the existing tests. I should also check that `Perform` returns true when the action is bound in build mode.